The shared runtime types have been renamed from the DALROVO prefix to the POB prefix: DALROVOItemDataSO, DALROVOAssets, DALROVOSceneManager, DALROVOAssetsUtilities, DALROVOAlert and DALROVOAchievements. This run-summary file, which builds inventory snapshots, sorted item lists, stat text and run-info text, still refers to the old names, so it no longer compiles against the renamed types. Please update the file to use the new names and leave its behaviour exactly as it is. Stats, run mode, weekly info, difficulty and seed lines, and the fallback to the localization key, should all still come out the same.

This file reaches outside itself in only a few places. It casts item data to DALROVOItemDataSO when it builds the ExtraAbilities list and when it sorts by ID after rarity. It reads DALROVOAssets.TextConfig for the stats table and for the UIContent, DifficultyName and DifficultyDes lookups. It asks DALROVOSceneManager for CurrentRunMode and CurrentSeed. Those types now go by the POB prefix, so every one of these references is broken, and the fix is to point each of them at its POB counterpart.

I am making this a straight rename with no logic change. Some tidying looks tempting. The cast inside ToList() as List<...> is redundant, and the three Localize helpers repeat the same null-or-whitespace fallback. I am leaving all of that alone so the change stays purely mechanical and safe to review next to the other files getting the same rename. The namespace DALROVO stays as it is. The other files in this change also keep that namespace, so renaming it belongs to separate work if it happens at all.

Before I start I need to confirm that each new name maps one to one onto the old one and keeps its members. POBItemDataSO needs ID and Rarity on its data. POBAssets needs TextConfig with UIContent, DifficultyName and DifficultyDes. POBSceneManager needs a static CurrentRunMode and CurrentSeed. I can't see those class bodies from here, so checking them is the first step. If ExtraAbilities on the snapshot is now typed as List<POBItemDataSO>, the cast has to name the same type. Otherwise the as cast between unrelated list types fails to compile instead of quietly returning null, so the compiler will catch a mismatch at this spot.

The edge cases are the ones the code already handles, and I want them to stay exactly as they are. A null status.ExtraAbilities produces a null list. A null TextConfig goes through ?. and gives the key back as the localized text. The run-mode line appears only when the mode is not Normal. The weekly block returns early unless the mode is WeeklyChallenge. The seed line is skipped when the seed is blank or whitespace. Stats return an empty string when CurrentStats is null. None of this logic changes.

There is more to do than this one file. Sibling files that read RelicConfig, BuffByType, GetItemData, SetRoomType, EndlessWaveEnd, POBAlert.Show and POBAchievements.RecordKeepsakeCount are moving to the same names. I should search the whole project for any leftover "DALROVO" identifier other than the namespace, including editor scripts, tests, and serialized references such as scene or prefab script GUIDs if the classes moved into new files. A clean compile is the main gate.

For tests, I want a run-summary case that puts ExtraAbilities into a snapshot and checks the resulting list is non-null and holds the same items, which covers the cast. Then I want run-info text for three cases: a Normal run with a seed, where the mode line is absent and the seed line is present; a WeeklyChallenge run, where the mode line and weekly info are present; and a run with a null TextConfig, where localization falls back to the raw key. A sort test should confirm the order is still rarity first, then ID.